The UI test classes each carry their own copies of the same plumbing: showing a XAML window the way Application.Run does, reading one pixel from a widget's window, searching a composite for a labelled widget, sending the pointer events a user's click produces, and creating the framework's reflection-only timer. The copies have already drifted apart; one masks pixels to RGB and another does not. The Mines window tests should use the shared test helpers for all of this and keep only what is specific to the game, so that a fix to the plumbing reaches every test at once.

The Mines test class shows its window by hand. Its constructor sets the assigned size to 500 × 650, casts UnderlayingObjectForXaml to XrwCore, lays out the children and realizes the shell. Its pixel reader calls XGetImage, XGetPixel and XDestroyImage itself, without checking the returned image and without masking the value. Its static Press moves the pointer, presses and releases a button through XSendEvent, then flushes. Its Labelled walks ChildrenFullAccess recursively. Its Answer builds a System.Windows.Forms.Timer from the Xrw assembly with Activator. Every one of these has a near-twin in the message box tests and the geometry tests, and the support class is gaining public versions of them: Find, ShowWindow, Pixel/PixelAt, PixelWhenDrawn, plus a click, a raw pointer event and a timer factory in its remaining part.

I want each call site to go through those helpers rather than keep a local wrapper with the same body. Labelled stays, because "a label whose trimmed text equals this" is the Mines-specific part, but it becomes a one-line call to Find<XrwLabelBase> with that predicate. Press disappears and its callers call XrwTestSupport.Click directly: on menu titles and entries, on the scores dialog's OK button, on cell A01 with button 3 for the right-click flag, and on H08 for the winning press. That relies on Click taking an optional button number defaulting to 1 and aiming at the widget's centre, offset by its assigned position when it has no window of its own, as the old Press did. I need to confirm that before leaning on it. The timer becomes NewTimer(50), and I expect the factory to set Interval, since the Tick wiring that follows stays as it is.

There are a few behavioural differences to weigh. ShowWindow casts to XrwApplicationShell, not XrwCore, so MainWindow's underlying object has to be an application shell. It probably is, since it is the main window, but the cast would throw in the constructor otherwise. Pixel now masks to 0xFFFFFF and asserts that XGetImage returned something. The Mines picture comparisons only compare these values with one another, so dropping the high byte shouldn't change their outcome, and a null image now fails loudly instead of crashing inside XGetPixel. The point sampled stays the same: just right of the centre of the image widget, at AssignedPosition plus half the size, plus one in x.

The settle wait before sampling, Pump for 0.3 seconds, stays in this class. PixelWhenDrawn drives the shell's own DoEvent loop, and the Mines tests pump through their own mechanism, so swapping one for the other would change timing without being asked for.

The NeighbourMinesAreCountedAtCornersEdgesAndInside fact, which sets HasMine on every cell and checks 3, 5 and 8 at corners, edges and inside, goes from this class. Before taking it out I should check that CountNeighbourMines is still covered somewhere, because this fixture is otherwise about what the user sees.

The other test files need the same treatment: the message box tests drop their private Find and pointer code and use a static import of the support class, and the geometry tests drop their Pixel, PixelWhenDrawn and hand-built ButtonPress. Once imports such as X11 become unused they can go. The existing facts are the check here: first flag via a real right click, the win via a real press on H08, menu choosing and the scores dialog sizing should all still pass unchanged, which shows the shared Click and ShowWindow behave the way the local copies did.